The sensor-configuration test has a private helper that selects one named tab page and then clicks a named button. A button on a hidden page ignores a programmatic click, so that page must really be in front first. The helper only brings forward the single page it is told about. It cannot handle a button inside nested tabs, and other test classes cannot use it. The upcoming HZM-CAN module-page test needs to press output buttons on such pages. Tests should be able to bring any control into view, whichever pages hold it, before acting on it.

Today `ClickOnPage` looks up a `C1DockingTabPage` by the name the caller passes. It sets that page as the `SelectedTab` of its parent `C1DockingTab`, then finds the button by name and calls `PerformClick`. This has three weaknesses. The caller has to know which page holds the button. Only that one page is brought forward, so any outer page stays wherever it was. The helper is `Private`, so other test classes can't reuse it. Since `PerformClick` does nothing on a control that isn't shown, the button must sit on a selected page at every level, not just the innermost one.

I'd rather start from the control itself and walk up its `Parent` chain. At every `C1DockingTabPage` I meet, I make it the selected tab of its parent `C1DockingTab`. That covers any depth of nesting, removes the page name from the call, and gives a helper that is useful for grids, text boxes and other controls, not only buttons. So the helper only makes the control visible, and the caller does the click. I'm making it `Friend Shared` so the new HZM-CAN test can probably call it for the PE page's output buttons.

Edge cases: a control with no tab page above it just walks up to the form and changes nothing. I cast each page's parent to `C1DockingTab`, which assumes that is always the container. If a page ever sits somewhere else, the cast would throw, which is better than a click that silently does nothing. In the sensor test, both `cmdSensorLinCurve` and `cmdChannelLinCurve` now go through this helper followed by `PerformClick`. The test should still show curve 1 and then curve 2 in `ShownCurve()`, proving that each click reached its button.